The report-writing screen's script has built up a lot of noise. Paths to the saved drafts and exam pictures are wrapped in pointless path-joining calls. Several values go through throwaway temporary variables. Some statements end in doubled semicolons. The method that builds the report payload also sets up an upload request to the demo report endpoint, then drops it without ever sending it. This makes the code harder to read, and the unused request suggests an upload happens when it does not. I want this tidied up, and the paths, loaded text and returned payload must stay exactly as they are now.

Application.persistentDataPath is wrapped in Path.Combine with a single argument in two places. The draft-loading code does it once, and GetPicturePath nests it twice. A one-argument Path.Combine just returns that argument, so these wrappers do nothing but mislead. Assigning Application.persistentDataPath straight to appPath gives the same string. The picture file name still comes from the outer two-argument Path.Combine with consult.id, "-", the index and ".png", so picture paths do not change. The draft file names still use consult.id plus "report.sav" or "prescription.sav". I expect those are joined to appPath further down in the same way, but I'll confirm that when I edit.

The same nested pattern is in the picture-path helper of PicturesRoaster. That helper builds the same "<id>-<index>.png" name under the same folder, so I'll fix it in the same pass. The two places must keep producing identical paths, because one probably writes pictures that the other reads or deletes. In ScheduleConsultation, typeLister.Value is already checked with string.IsNullOrEmpty, so it is a string and the .ToString() call on it is redundant.

In the callbacks that load reportExamination and reportRecommandations, the cleaned, trimmed and unescaped text goes into a local and then straight into examen.text or this.recommandations.text. Assigning the expression directly is the same. It also removes a local named recommandations that shadows the field, which is why this. was needed. The base64 encoding of each shot follows the same pattern and can go straight into shots[i].data. The zone fields each end in a stray second semicolon. That is harmless but sloppy, and the InvariantCulture "G" formatting stays as it is.

The larger item is in the payload builder. After it sets examShots and logs the JSON, it creates a Proyecto26.RequestHelper, fills in Uri and BodyString, and returns consult without using the helper. It is a local that nothing reads, so removing it cannot change what the method returns. I could instead send the request, since the code almost seems to invite that. But that would add a network call that doesn't happen today. Sending is probably handled by whoever calls this method, and I'm not going to make that change under the name of cleanup. Constructing a RequestHelper is probably free of side effects, but I'll check before relying on that.

On edge cases, a null persistentDataPath made the one-argument Path.Combine throw. GetPicturePath still throws in the two-argument Path.Combine that remains, and the draft path probably does too in its later join. Unity doesn't give a null path in practice anyway. Null or odd JSON fields still go through the same GetCleanString, Trim and Replace chain, so their handling is unchanged. The debug log of the payload stays.

To check this, I want a test that, for a fixed consultation id and index, compares the picture paths from both helpers and the draft file paths to their expected strings. Another should feed known reportExamination and reportRecommandations JSON, with escaped \r and \n, and check the UI text. A third should check that the payload builder's JSON, including zone strings such as a fractional float under a comma-decimal culture, is the same as before.